The toolbar menu ignores the reordered table of contents. The toolbar code builds a rearranged copy of the table of contents XML, or an empty `<toc/>` fallback. The toolbar stylesheet never receives it, because the shared menu-building path always reloads the original outer XML. The toolbar should render from the XML it was built for. The other menus should keep rendering from the original table of contents.

Right now both `CreateXmlMenu` overloads end up calling `xd.LoadXml(outerXml)`. The toolbar method builds its own XML in a `StringBuilder` `sb`, falling back to `<toc/>`, and passes a `location` parameter. It then calls the three-argument overload, which throws `sb` away and loads `outerXml` again. A comment there even says the reordered XML never reaches the stylesheet. So whatever the toolbar code reorders or empties, `master.toc.toolbar.xslt` always sees the full original document.

The smallest fix is to make the XML source explicit. I'll add a `tableOfContentXml` argument to the overload that takes parameters and load that instead of the field. The two-argument overload forwards `outerXml`, so other menus behave as before, and the toolbar passes `sb.ToString()`. I could instead temporarily swap `outerXml` or add a separate toolbar-only loader. Swapping shared state is fragile, and a second loader would duplicate the `menuRoot` parameter handling. I'll update the comment to match.

`sb` must always be well-formed, since `LoadXml` throws otherwise. The `<toc/>` branch covers the empty case, but the reordered branch needs a look. Any other callers of the three-argument overload will need to supply the XML too.

A test should render the toolbar from a table of contents whose order differs after reordering and check that the output follows the reordered order. It should also check that the `<toc/>` case yields an empty toolbar, and that the other menus still reflect `outerXml`.